The main-window tests that export and import through the file dialogs are unreliable. The helper that answers modal dialogs tries each dialog once, on the tick after it first sees it. A file dialog can still be busy at that moment. The answer then throws, or never takes effect, and the dialog stays open, so the test hangs or fails for no real reason. These tests also take their paths from the system temp-file call, which leaves stray files behind. Dialog answers should keep being applied until they work, and each test should get its own clean place for files.

Right now `Tokei_Tick` walks the open forms. It marks a new modal form as "seen". On a later tick it tags the form "answered", records what the form showed in `Mita`, then dequeues the next action from `Mati` and calls it once. When `Mati` empties, the timer stops. If a file dialog isn't ready, the action can throw `InvalidOperationException` straight out of the tick handler. There is no second attempt, so the dialog stays up and the test blocks.

My plan is to store the dequeued action in the form's `Tag` instead of a marker string. On every later tick where that modal form is still visible, I run the stored action again through a small wrapper, `Kotaeru`, which swallows `InvalidOperationException` as "not ready yet". `Mita` is still recorded only once per dialog, at dequeue time, so retries don't add duplicate entries. Because a dialog can outlive the queue, the timer must no longer stop when `Mati` is empty. I still need to check where `Tokei` is started, to make sure a timer that keeps running causes no trouble between tests. Only `InvalidOperationException` is caught, so real faults in an action still surface. Actions now have to tolerate being run more than once, which setting a file name and clicking OK probably does.

For paths, I'm adding a `Folder()` helper that returns a fresh directory under the temp path, named by a GUID. The export test then writes `export.txt` in it, and the failed-import test writes `short.txt`. This replaces temp-file names that either leave an empty sibling file behind or point at a file that already exists. A test should show that export followed by import round-trips, and that a failed import leaves `PlayData.txt` unchanged, both without hanging on a slow dialog.